Local variables in the DIY arbitrage code have placeholder names such as data0 and list1. These names do not say what the variables hold, which makes the parsing and sorting code harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

In the parsing routine, JsonHelper.ParseArray(data) is stored in data0. The routine returns early if data0 is null, then loops over its nodes and skips any null node. Further down, the contract list is ordered descending with ArbitrageContractComparer, the result is held in list1, and list1.ToList() is wrapped in a ResultInfo with code 0 and message "ok". Neither name tells the reader anything. I'll rename data0 to nodes, because the loop already calls each element node. I'll rename list1 to sorted, because that is its role. I'm renaming rather than inlining the ordering expression into the return statement, since a named intermediate keeps that line readable. Other files get the same cleanup, with placeholders like m1, m2 and args2 becoming match.

This is a pure rename. The null check, the null-node skip and the comparer stay untouched. I need to make sure neither new name shadows or collides with another local or field in these methods. A sensible check is that parsing a null array still returns without doing anything, and that the returned contract list keeps the same descending order as before.